On the 27Q return screen, a deductee row under section 194B (winnings from lottery) for an earlier financial year, such as 2022-23 Q4, should save the same way it does for later periods. Lottery winnings are taxed in every year, not only from July 2023. The wanted outcome is that such a row saves with its tax deposited amount recorded, and that a regression test guards this so the behaviour cannot quietly break.

The test's own comment, that lottery winnings are taxed in every year and not only from July 2023, suggests a worry that 194B handling on the 27Q form is tied to a July 2023 boundary, with earlier-period rows possibly refused or saved incomplete. I still need to check the section and date rules in the 27Q deductee save path. If 194B is gated there, the fix belongs in that rule, and this test pins the result. If it is not gated, the test is still worth having as a guard. I will write a UI-level test rather than a unit test of the validation helper, because the failure would show up at save time and the full ReturnScreen flow covers that path end to end.

The test opens mnuTForm27Q, picks 2022-23 Q4, and adds one challan dated 07/03/2023 for 3000. It then fills one deductee: a non-company UK payee with a PAN, section 194B, payment and deduction dated 10/02/2023, amount 10000 at rate 30, plus the country, remittance and 115BAC fields that 27Q needs. It clicks BtnSave and pumps events. The check is that TRN_DEDUCTEE_DETAILS holds TAX_DEPOSITED_AMOUNT 3000. That confirms the row was saved and the challan amount was carried onto it, not merely that no error appeared.